An exit-triggered event fires even when none of its OR flags holds. When the named object leaves the platform, the platform starts its script regardless of its OR conditions. It should start only while at least one OR flag has its required value, so designers can gate one-shot platform scripts on alternative story states.

In OnEvent, the OR check walks confirmOrFlags and breaks as soon as FlagManager's value for a flag equals the matching confirmOrValues entry. If no entry matches, the loop simply ends and execution falls through to the trigger. So the OR list never blocks anything. The smallest fix is to return from inside the loop when the last index has been checked without a match. That keeps the break path for a match and adds no separate flag variable. An empty OR list never enters the loop, so it still places no restriction. I should check that the surrounding code treats that case the way callers expect.

The existing exit test can be extended to cover this. I'll give the Platform OnEvent the OR flags TrapDone and JumpDone, each needing 1. Then I move the Crate off the platform and assert the scene has not started, which assumes neither flag is 1 at that point, probably true after Ready. Next I set JumpDone to 1, put the crate back, move it off again, and expect the CrateMoved cutscene. That confirms a single satisfied OR flag is enough.